The NgDP debug dumps (raw request or response content and the MeMo messages written as indented JSON) currently go into the audit log folder. That mixes throwaway troubleshooting files with the audit trail. I want these dumps written to a separate debug log folder that is configured per customer through its own system parameter. The dumps should appear only when that folder is set and exists, so debug output can be turned on or off without affecting audit logging.

Both dump helpers in this service look up SystemParameterType.NGDPAuditLogFolder for the customer. They write a file only when the value is not blank and the directory exists. The file name is a timestamp down to fractions of a second, plus the postfix and extension. The first helper wraps this in a try/catch. The second writes only when memoMessage is not null. The fix is to point both lookups at the debug folder parameter, NgDpDebugLogFolder. I keep the existing guard and do not add a fallback to the audit folder, because a fallback would defeat the separation. When the new parameter is unset or the folder is missing, nothing gets written, and that is the intended opt-in. The overwrite risk for two writes with the same postfix in the same tick stays as it is, and the comment still describes it accurately.

I also fully qualify the calls as System.IO.File.WriteAllText. Something named File is probably now visible inside this namespace and makes the bare name ambiguous or wrong here; it is unclear which type that is, but full qualification removes the doubt. The parameter definition and any configuration documentation still need a look so that NgDpDebugLogFolder exists and can be set per customer. Tests should check three things: with the debug folder set, the files land there and not in the audit folder; with it blank or pointing to a missing directory, nothing is written; and the first helper still swallows write failures.